The admin data access layer's staff purge has no test coverage. We need a test confirming that purging marks staff members, and the users behind them, as deleted only above ID ten. Rows at ten and below must stay untouched, because low IDs are reserved records that must survive.

`PurgeStaffMember` on the admin data access object is meant to soft-delete staff and their user records by setting IsDeleted. It probably does this by ID range, but nothing pins the cutoff. The risk is an off-by-one that either wipes a reserved low-ID row or leaves a real one undeleted. I'll add a fact beside the existing admin tests, in the same style: `Db.Clear`, then raw `Db.Exec` inserts with explicit IDs. This lets me place rows exactly at the boundary, 10 and 11, in both StaffMember and `User`, all starting undeleted.

After the purge I read both tables' IsDeleted back in one query, concatenated with GROUP_CONCAT and ordered by ID. A single string assertion, "0,1/0,1", then says that 10 survives and 11 is flagged in each table. It also checks that the purge touches both tables, not just StaffMember.

One edge worries me. The test clears StaffMember but not `User`, so the explicit user inserts and the concatenated result depend on that table being empty or cleared elsewhere. I still need to check that before relying on the expected string.